The call that fetches default variation properties for a generated part names the sanitary-database type under a namespace, `PritezaDatamodel`, that does not exist, so the command project does not build. It should reference the real type so that default variations are applied again.

The code builds an IDMSanitaryDatabase from idmObject.DatabaseInfo and passes it, together with idmObject.BaseType and IDMTypeKeys.Unknown, to IDMVariationManager.GetDefaultVariationPropertiesLayer. When a layer comes back, its Variations are set on the part. That behaviour is right, as the comment says: defaults come from the owning object's database and base type, not from the part's own type. The only problem is the fully qualified type name. The segment "PritezaDatamodel" names no namespace, so the name does not resolve. I am fixing other qualified names in nearby files in the same pass.

I will correct the path to Priteza.Datamodel.Priteza.Datamodel.Architect.SanitaryObjects.IDM and keep the full qualification rather than adding a using directive. The full name avoids ambiguity with the other Priteza.Datamodel.Architect names used in this code. The doubled "Priteza.Datamodel" looks odd, and in another file I am removing a doubled prefix from FrontViewOfApertureViewpoint. So I still need to confirm that the IDM namespace really sits at this path before relying on it. The check is that the project compiles and that a generated part still receives the default variations of its owner's database and base type.